In the wrapper classes under NetScriptFramework.SkyrimSE.Implementations, the TypeInfos overrides look up `Main.GameInfo` by its bare name. That name can resolve to the wrong symbol, or fail to resolve at all, when another `Main` is in scope. The lookup should always reach the framework's own `Main` so these wrappers build and report type metadata reliably.

Right now every TypeInfos override in these implementation classes returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a different type index per class. Examples are 16040 for the cinematic image-space data, 16036 for the HDR data, and 2535–2538 and 7285/7286/7301 for the hk types. The bare `Main` depends on how C# name lookup walks the enclosing namespaces. The classes live in NetScriptFramework.SkyrimSE.Implementations, so any type or namespace called `Main` that is nearer in scope, or a new using, would shadow the framework's class. The result would be a compile error or a silent wrong binding.

I'll fully qualify each call as `NetScriptFramework.Main.GameInfo`. I won't use a using alias or rename, because the qualified form works in every file no matter what that file imports. The type indices and the `Cast<T>` bodies stay as they are. The same edit has to go into every wrapper, including the ones not in this group. A build check should confirm that each TypeInfos still returns the same index as before.